The colour swatch grid behaves badly in a few places. A colour dropped into the gap between swatches lands at the very start of the list instead of next to where it was dropped. A click to the right of the last column can select a swatch it is not over. Dropping onto a control that has no colour list fails instead of being ignored. Painting also allocates drawing objects on every paint and never releases them. Drops and clicks should land where the user points, and repeated repaints should not pile up resources.

HitIndex divides the point's offset by cell width plus padding to get a column. In precise mode it rejects points that fall in the padding after a cell, but it never checks whether the column is past the last one. A click to the right of the grid therefore gives a column beyond GetCols(), and the index built from row and column probably points at a swatch in a later row. In precise mode I return -1 once col reaches GetCols(), so MouseDown treats that press as a miss and clears the highlight.

DropColour calls HitIndex with only the point. Its own comment says a drop in a gap gives -1, which Math.Max then clamps to 0, so the colour jumps to the front. I pass false explicitly, so a gap counts for the cell it follows, and I correct the comment to match. I keep the clamping to 0 and Count because it still handles drops before the first cell and past the end. DropColour also reads _Colors.Count without checking for null, so I return early when there is no list. The sibling swatch control's SwatchDropped has the same gap, and it gets the same guard.

In OnPaint, every cell creates a SolidBrush and one or two Pens that are never disposed. I wrap each one in using. MouseDown also now resets dragPoint to an empty Point, which probably keeps a point left over from an earlier press from starting a drag. Tests should check three things: a precise hit beyond the last column returns -1, a drop in a gap inserts after the preceding cell, and a drop with a null list does nothing.